The axis field behind the public LabelValue property is called labelStep2. The name suggests it is a second label step, not the per-label value multiplier it really is. It should be renamed to say what it holds, with no change to behaviour, serialization or the public API.

The field backs LabelValue. It is persisted under the key "LabelValue", and it defaults to 1 in the constructor. The setter turns 0 into 1. The field also scales label text by labelStep2 / minorUnit, rounds the step up to a multiple of itself when there are explicit labels or its value is not 1, and divides positions to get label indices, with a +0.1 tolerance. The name labelStep2 sits next to labelStep and hides all of this, so I'm renaming it to labelValueStep.

This is a pure rename, so every use must move together. That means the declaration, constructor, Serialize call, property, step rounding, label measurement, painting, and the mouse-over index lookup. Comments that mention the old name, like the 3.98 → 2.09 example, need the same update. The serialization key "LabelValue" stays as it is, so saved files still load. A grep for labelStep2 across the remaining files should come back empty. An existing layout or round-trip test should give identical output.